Two save behaviours have no test today. First, after a confirmed cloud save is loaded, the play time it carries should become the locally stored play time, so the next sync compares against it and not a stale value. Second, friends saved with the game should come back on the next start, each found under its own id with its name and level intact. Both need pinning down.

The existing rules-save test already loads a cloud save and checks that the buff modifier and current mission come back. The play time is what the next sync compares against, so I want that same test to also assert that PlayerPrefs "PlayedTime" equals saved.PlayedTime as a string. A wrong value there would probably make the next sync misjudge which save is newer. Adding one assertion to the existing test is simpler than building a second cloud-save test, and it reuses the saved object that test already has. I need `using UnityEngine;` for PlayerPrefs.

For friends, I start the engine and create two PlayerData entries with distinct ids, names and levels. I'm relying on the constructor registering them with FriendsController, which I still need to confirm. Then I call SaveController.Instance.Save(). I restart the engine with prefs JSON that carries only the saved "Friends" string plus TutorialStep 6, which probably puts the game past the tutorial. Looking each friend up by id through GetFriendById, and checking a name for one and a level for the other, shows the entries weren't merged, swapped or keyed wrongly. Using two friends matters here, because with one a keying bug could slip through.